Meter dialogs that list tamper and usage durations build their row titles by indexing the translation table by phrase and then by the current language. If a phrase or language entry is missing, the view can fail to open or show a blank title. The same two-step lookup is repeated at every call site across managers and view models, so a wording fix or a new language means touching dozens of places. Every caption should come from one central lookup that behaves predictably when a translation is missing, and this duration list should use it.

The duration list here is an array of ViewModel.CellStringModel rows. Each row's Title comes from AppTranslator.AllTranslatedContent, indexed first by the Russian source phrase and then by AppTranslator.LanguageKey, and finally cast with "as string". The Value is the string form of a TimeSpan built from a seconds counter. The counter file and the view models use the same double index. In some places it is cast and in others it is returned directly from a property getter.

That pattern has two weak points. First, every caller depends on the layout of the translation store: an outer map keyed by phrase, holding inner entries keyed by language. Second, nothing handles a lookup that fails. If a phrase was edited in one place but not in the resource data, or a language has no entry for a row, the indexer probably throws while the row list is being built, which takes the whole panel with it. Where a lookup succeeds but yields something other than a string, the "as string" cast silently produces a null title instead. Neither outcome is a good user experience. The behaviour also differs between call sites depending on whether the cast is there.

I want a single AppTranslator method that takes the source phrase and returns the string for the current language. It should fall back sensibly, for example to the source phrase itself, rather than throw. Every caller then has one line to write, and the store layout stays private to the translator. I prefer this to adding a try/catch or TryGetValue at each site, which would only multiply the boilerplate. It also beats changing the index into something non-throwing, because that would still leave the language key and the cast scattered everywhere.

For this file, the work is mechanical. Each row keeps its exact phrase text, including the trailing colon, the "10%" and "20%" wording, and abbreviations like "МП" and "ПОН". Those strings are the lookup keys, so any accidental edit would break the match. The Value expressions stay as they are. Between the magnetic-field row and the first voltage row there is another row whose title I'm not touching here, and it still needs a look to confirm it follows the same convention. The counter list and the view-model title properties get the same treatment in the same pass. While I'm in those view models I'll also drop usings that nothing references any more, such as DLMSClient.Net.Dlms. Other callers elsewhere in the project probably still use the raw indexer and should be converted too, so nobody keeps depending on the old shape.

One subtlety is timing. Titles are resolved whenever this collection is constructed, so switching the language only updates them if the list is rebuilt. That is no different from today, and I'm not changing it.

Tests for the new method should pin down three things. A known phrase returns the entry for the active LanguageKey. Changing LanguageKey changes the result. An unknown phrase, or a phrase with no entry for the active language, returns the agreed fallback instead of throwing or returning null. A further check that builds this duration list and asserts that every Title is non-empty would catch any key that drifted during the conversion.